The picker preview sometimes raises matrix data even when no render happened this time, because there was no copy to render. It then sends a stale or empty matrix to subscribers. When there is nothing to render, the preview update should quietly skip raising matrix data.

At present the update path calls ProcessPickerImage and then unconditionally calls GetPickerMatrix and RaisePreviewMatrixDataChaged. ProcessPickerImage waits on _resetEventCopyProcessing. If _copyProcessing is null it returns early. In that case _pickerMatrixPart is never refreshed and keeps whatever the previous render left, possibly null. The caller cannot tell that no render occurred. I plan to clear _pickerMatrixPart in ProcessPickerImage right after the wait on _resetEventCopyProcessing and have the caller return when it is still null afterwards. That uses the field itself as the "did we render" signal and avoids adding a return value or a separate flag. I'm assuming PickerRenderFinished is what sets _pickerMatrixPart; I need to confirm that.

I also read _copyProcessing once into a local. That way the subscribe and unsubscribe of RenderFinished hit the same object, even if the field is swapped while we block on _resetEventImageRender. Without the local, the handler could be left attached to the old instance. A test should check that with no copy processing, no preview matrix event is raised. It should also check that a normal render still raises exactly one event.